The Subiekt nexo plug-in sometimes hangs on a lookup or a document insert. The caller gets no answer for the full timeout: three minutes for products, contractors, warehouses and document lists, and an hour for inserting a document. This happens even when the worker finished at once, for example after a quick failure. Every call should return as soon as its worker is done. Also, a product request whose argument names no document type should not be priced as though it named one.

Each public entry point creates an STA worker thread, calls Start, then Reset on its event, then WaitOne with a timeout. If the worker signals the event before the calling thread reaches Reset, that signal is cleared. WaitOne then blocks until the 180000 or 3600000 ms limit, and afterwards the caller aborts a thread that has already finished. The comment above the document insert even says the worker starts before the reset. A worker that fails fast, such as one that cannot reach the Sfera host, is the case most likely to lose its signal. The fix is to call Reset before Start. The event is then cleared only while no worker is running, so a set can no longer be lost. I am not making the wait longer or adding retries, because that would only hide the race. The same reordering is needed in the contractor, document and warehouse lookups, and the comments there should describe the new order.

In getProducts, whatDoc starts as DocumentTypes.PRIVOVIO and keeps that value when parsing the argument fails. The parse exception is swallowed, so an argument that does not parse ends up looking like a real type. I will start it at a neutral DocumentTypes.NONE instead and correct the summary comment to match. The price branch in the thread code should probably list FS rather than FV, and that needs a look. The GettersSetters using also appears unused and can go.

Tests should run each lookup against a configuration with no server and assert the quick error answer, such as "nie pobrano produktów". Those calls return well before the timeout only if no signal is lost.